Battle simulation groups and modules read descriptor and battle-action lists straight from shared definitions: phase definitions, play-status modifiers, reference groups and module definitions. They then add or remove things on themselves while walking those lists. Because the lists belong to definitions shared by every entity and every simulation, any change to a list during the walk, or a caller later keeping or editing it, can corrupt the definition for everyone. It can also throw mid-loop or leave phase and play-modifier add/remove unbalanced. Each entity should work from its own snapshot so that shared definitions are never touched by a simulation run.

Today `BattleSimulationGroup` takes the list returned by `referenceGroup.GetBattleActions()`, `simulation.CurrentPhaseDefinition.GetDescriptors()`, `this.PlayDefinition.GetModifiersByStatus(this.PlayStatus)`, `playModifier.GetDescriptors()` and `playModifier.GetBattleActions()` and iterates it directly. Inside those loops it calls `AddBattleAction`, `AddDescriptor`, `RemoveDescriptor`, `RegisterBattleActionForEntity` and `UnregisterBattleActionForEntity`. The construction path uses a `foreach`, so if anything changes the underlying list during that walk, the enumerator throws. The index-based loops would instead silently skip or repeat entries.

I believe the cause is that these getters probably hand back the definition's own backing list rather than a copy. That list is shared across every group that uses the same definition, and probably across simulations too. The descriptor and battle-action calls go through the simulation wrapper and the battle simulation, and I have not checked every path they take. Any reentrant path that edits the definition's list, or any code that holds on to the returned reference and edits it later, would change the definition for all entities. The comment in the phase-start code says the phase descriptors added there must match the ones removed in `PhaseEnd`. That symmetry only holds if both passes see the same contents, and shared, mutable lists put that at risk.

The fix I am choosing is to copy at the call site: `new List<T>(getter())` in each of these places, and the same in `BattleSimulationModule`, where it reads `referenceModule.Module.Definition.GetBattleActions()`. The alternative the code suggests is to make the getters return copies, or read-only wrappers, themselves. That would protect every caller at once. However, it changes the return contract for everyone who uses those definitions, possibly including code that relies on getting the live list or that runs on hot paths where an allocation per call matters. I still need to look at those other callers before touching the getters. Copying here keeps the change contained to the simulation entities, which are the ones that walk the lists while doing work with side effects. Converting these loops to iterate a read-only view would not help if the source list itself changes underneath.

There are some edge cases. If a getter ever returns null, the list constructor throws `ArgumentNullException`, where the old code threw a `NullReferenceException` on `.Count` or in the `foreach`. The failure moves but does not appear or disappear. I should still confirm that the getters return empty lists rather than null. The copies cost one allocation per phase start, phase end, play-modifier apply and remove, and entity construction. That is acceptable given how rarely these run compared to per-frame work. A copy is shallow: the descriptors and `BattleActionDefinition` objects are still shared, which is intended, since only the list membership needs isolating.

Besides the group, `BattleSimulationModule` gets the same treatment in its constructor. Other simulation entities, such as flotillas and anything else that calls these definition getters before adding or removing descriptors or actions, probably follow the same pattern and need checking so the protection is consistent.

A test should build two groups from the same reference group and definitions and run a phase start and end on each. It should then check that the definitions' lists have the same count and contents as before. It should also check that a group's descriptor set after `PhaseEnd` matches what it was before the phase started. For play modifiers, applying and then removing a modifier should leave the group's descriptors and registered battle actions as they were, with the modifier's own lists unchanged. Editing a copied list afterwards must not show up in the definition.